When a region add, activate, deactivate or type update fails in the database, the adapter can still treat it as a success. The result it checks after running the command can be left over from an earlier successful call, or may not be a proper boolean at all. A failed write must be reported as a failure every time, and the next write must behave normally. The category adapter has the same problem and should be fixed in the same way.

Each of the four region methods follows the same pattern. It fills the parameters from PrepareCommandParamaters and calls ExecuteCommand inside a try that only logs. It then casts ps["@P_Result"] to bool to decide whether the call worked. Nothing sets @P_Result before the call. The provider caches commands and hands back their parameter collection, so the output value from the last run of that procedure is probably still there. If the current run fails, for example on a zipcode or name too long for its column, the method can read a stale true and go on as if the write happened. On a fresh command the value may be null or DBNull, and then the cast itself throws. Either way, the result does not reflect what just happened.

The smallest fix that keeps the existing flow is to set @P_Result to false right before each ExecuteCommand. A successful procedure overwrites it with its own output. A failure, whether ExecuteCommand throws or returns -1 after its own catch, leaves it at false, and the existing !(bool) branch handles it. I could instead inspect ExecuteCommand's return value, but the methods already rely on the output parameter, and this keeps one source of truth. I'll update the comment in the add method to say that the value stays false on failure. The category adapter needs the same line in its add, activate, inactivate and update type methods.

A test should pin down the failure path and recovery. Inserting a node whose name is too long for its column should return Tree.InsertNodeResult.Failed. Then an ordinary insert right afterwards should succeed and reload with the right parent.